The occupier model's legacy XML mappings still use the form and illustration-type enums from the old shared utilities namespace. HasOccupiers and the occupier List are marked as FAF fields, yet their legacy mappings point at the Notes form. NumberOfOccupiers is tied to the AllFullIllustration type. The occupier mappings should use the data model's own enums and name the form each field really belongs to, so that legacy XML import and update pick up occupier data on the right forms.

Right now this class imports DorraBex.Shared.Utilities.Enums for FormType and IllustrationType. NumberOfOccupiers maps "cmbNumberOfOccupiers" for FormType.Dip with IllustrationType.AllFullIllustration. HasOccupiers maps "yesNoAreThereAnyOccupiers" and List maps "Dependants_list", and both target FormType.Notes with AllFullIllustration. Those two properties carry [Faf] and [ProductTransfer], not anything Notes-related, so the legacy mapping disagrees with the relevance markers on the same member. The enums are moving to DorraBex.DataModel.Enums, and the related models are dropping the old import too: the staged payment proxy, Mortgage and the property details. So I swap the using rather than keep the old one or alias it. If both namespaces were imported, the type names would probably clash.

I point HasOccupiers and List at FormType.Faf to match their [Faf] attribute, and leave NumberOfOccupiers on Dip. For the illustration type I use IllustrationType.Unknown on all three, which the staged payment properties also use. AllFullIllustration probably has no equivalent in the new enum. I still need to check how the mapping lookup treats Unknown, whether as "any illustration" or as a literal match, because that decides whether these fields are read at all. Product transfer has no form type of its own in these attributes, so it probably relies on the FAF mapping; that needs a look. A test should read the attributes on all three properties and pin their node name, form type and illustration type. It should also load a FAF legacy document carrying yesNoAreThereAnyOccupiers and Dependants_list and confirm that HasOccupiers and List are populated.